The investments screen test asserts one exact net value for the Tesouro Selic 2029 bond in June 2025, "R$ 7.389,84". Past prices are carried back from today's, so that figure changes as time passes, and the test breaks for no real reason. The test should keep checking the real behaviour without depending on the day it runs. That behaviour is that June's invested amount matches today's while the net value differs, and that hiding and showing values removes and restores that net figure.

The test opens "Meus Investimentos" and checks the XP and NU Invest items. It then switches to June 2025 and asserts an exact line with "R$ 7.389,84" as the net value and "R$ 7.223,08" as the invested amount. The hide and show checks reuse the same "R$ 7.389,84" literal. The net value for a past month comes from today's price carried back, so it moves day to day. The invested amount is the purchase cost and should not move. A hardcoded net figure is therefore wrong on most days.

Rather than mock the clock or the price source, I read the values off the screen. I add a Regex that captures the net value and the invested value from the Selic 2029 line, allowing digits, dots and commas after "R$ ". It needs `using System.Text.RegularExpressions`. I match it on today's screen first and again after applying Junho / 2025. The June match must succeed. Its invested group must equal today's, and its net group must differ from today's. That keeps the claim that the value changed since June without tying it to a number. I keep the June net string and use it in the DoesNotContain check after "Ocultar valores" and in the Contains check after "Mostrar valores". The one-second sleep before the second tap stays.

There are two edge cases. If the today match failed, its groups would be empty strings, so the inequality would pass by accident. The equality on the invested value would still catch that, because June's invested value is non-empty. The NotEqual check could also fail on a day when today's net value happens to equal June's. It relies on the price having moved since then, which is the point of the comment.